The project-file serialization code is full of casts that convert values to the type they already have. Examples are a uint cast to uint, a ushort passed as (ushort), and Color channels cast to byte. The same clutter shows up in the other forms and helpers. It makes the packing logic harder to read and review, and it hides the few conversions that really matter, such as the narrowing of the packed event word to ushort. I want these no-op conversions gone so the code says only what it means. Every byte written to the output buffer must stay the same.

In this file the writer builds the binary image in Res. For each zone it stores a command count through StockInvertUShortAtOffest. It packs each event's first command into one word, with the code in the upper 4 bits and the value in the lower 12. It writes the typical-day name followed by its R, G and B bytes. The comment blocks repeat the event word and are followed by a 128-byte string. Along the way several values get cast to their own type. EventValue is declared ushort but is cast to ushort again when passed. The Color channels are already byte. The count handed to the ushort writer is cast even though the writer takes a ushort. The reader helper that returns ByteValue.Value also casts it to uint.

These are all identity conversions, so I can drop them without changing behaviour. The one I need to look at closely is the (byte) cast on GetCommandArray[0].code inside the packing expression. If code is already a byte, the cast does nothing. If it is a wider integer, the cast truncates it, and removing the cast would let a code above 255 change the result before the outer ushort cast. I expect code to be a byte, because the comment says the layout only round-trips for code below 16. I still need to confirm the field's declared type in CommandStruct before I remove that cast. The outer (ushort) stays in place. It is the real narrowing from the int arithmetic, and it is where an out-of-range value would wrap. The same reasoning applies to TotalCmdForZone. Removing its cast only compiles if it already converts implicitly to ushort, so the compiler will tell me if I am wrong.

The same kind of cleanup belongs in the sibling files. That covers the uint header-size assignment, the TimeSpan from Subtract, the float column widths, the int custom-colour value, and the loops that copy a foreach variable into a second local before using it. Each of those needs its own check that the expression already has the target type. That is especially true for the float divisions: if DivisorTable holds integers, dropping the float cast around an integer division does not change the result. One sibling also replaces 60*24*2 with MinutesInADay*2, which depends on that constant being 1440 with an unsigned-compatible type. That still needs a look.

For testing, I would serialize a representative project before and after the cleanup and compare the buffers byte for byte. The project should include an event with a high code and a 12-bit value, a zone with several commands, and coloured typical days with comments. I would also add a case near the limits, such as code 15 and value 4095, to confirm the packed word is unchanged.